Sketch.MP.Settings' settings pages name display units that the unit enum in Core.Sys does not have, such as Millimeters, US fractions and architectural feet with fractional inches, so those pages cannot compile or show their units. The enum should cover every unit the pages use, and its existing values must keep their numbers.

The enum in Core.Sys currently ends at Coordinate. The settings pages in Sketch.MP.Settings refer to units that no version of it has ever held: millimeters, inches with US fractions, fractional millimeters and centimeters, meters with whole decimals, and architectural feet with fractional inches. Each page uses one of these to label the unit its fields show. I could map the pages onto the existing members instead, but that would blur real distinctions such as fractional against decimal. So I'm adding the six members after Coordinate. Appending matters because the members are implicit and numbered by position, so every existing value keeps its number. That protects anything stored or persisted as an integer.

Other parts of the same settings work move in step. The estimation grouping enum gets its sketch surface groupings, and the interfaces and preferences get the members the pages need. A test should check that the old members keep their numeric values and that the new names resolve. After this I still need to look at any switch over the enum that formats values or throws on unknown members, so the new units are handled there too.